Some admin audit event descriptions come out wrong. The nickname-creation message has the nickname and the user email the wrong way round, so it says the user was made a nickname of the nickname. The admin-privilege revocation message runs the email straight into "revoked". These texts should read correctly.

In the nickname-creation case, the code reads USER_EMAIL into userEmail14 and USER_NICKNAME into userNickName and builds "X created as a nickname of: Y". Right now X is the email and Y is the nickname. That states the relationship backwards, since the nickname is what gets created, as an alias of the user. The fix is to swap the two GetEventParameterFieldValue calls and leave the sentence template alone. Rewording the template would also work, but the same template wording probably appears in other messages, and swapping keeps them consistent.

In REVOKE_ADMIN_PRIVILEGE, the literal after the email is "revoked." with no leading space, so the email and the word run together. It only needs a space. The same missing-space problem is being fixed in the login-failure and rule-matching messages, so other cases in this parser probably need the same check. A test should feed a sample event and assert the exact output string for both cases.